The teleport mask can be charged and fired while its cooldown is still running. Releasing the button without an active charge still runs the teleport and restarts the cooldown. A missing player reference makes the teleport throw instead of aborting cleanly. The attack mask's range can also go past its maximum once the mask is ready. Cooldowns should hold, aborts should be quiet, and range should stay within the maximum.

Right now StartChargingTeleport sets isCharging, records chargeStartTime and enables curvePath with no cooldown check, so a press during cooldown starts a real charge. ExecuteTeleport has no check for an active charge either, so a release always runs the teleport logic, and every path restarts the cooldown. The comment says this includes the missing-reference abort. On that abort path, teleportVisual.position is set from playerTransform.position, which throws when playerTransform is null. I'll gate the start of charging on isTPAvailable(). In ExecuteTeleport I'll return early when isCharging is false, which covers a release during cooldown without restarting it. I'll also guard the visual reset with a null check so the abort path still reaches the cooldown.

For the attack mask, the range is maxAttackRange times one minus GetAttackMaskCDRation(). That ratio probably goes negative or past 1 once the previous end time has passed, which would push the range above the max or below zero. Clamping the ratio to 0..1 keeps a ready mask at exactly the max range. Tests should check that a press during cooldown leaves isCharging false and curvePath disabled. A release then must not move the player or restart the cooldown. A null playerTransform should log an error without throwing, and the attack range should never exceed maxAttackRange.